The report classes in Takeoff.Reports keep their private fields under single-letter names like ga, b, c, d, e and f. This makes grid typing, grey elevation values and polysegment caching hard to follow and maintain. The fields should get descriptive names, with no change in behaviour.

In this grid class, ga holds the GridType. It starts as Slope and is set to Slope or Elev depending on whether the endpoint X or Y values differ by less than gridLength. b holds the grey elevation shown on the profile chart and is exposed through Value. Nothing about these names says what they hold. A reader has to trace the accessors to learn it. I will rename them to m_GridType and m_Value, in line with the m_ prefix already used elsewhere (m_Distance, m_Entity). The public members Value, GType and the rest keep their names and signatures, so callers are not affected.

The same pattern appears in sibling classes, so I'll rename those fields in the same pass. In XLine, c becomes m_Nodes. In XPolySeg, f becomes m_PolySeg. In the text/grid label class, d becomes m_TextInfo and e becomes m_Grid, including the this.e assignment. This is a pure rename, so existing tests should pass unchanged. A check that GType still reports Slope or Elev for near-vertical and near-horizontal segments would confirm it.